The ASCII hex decoder mishandles the end of data. It does not stop at the '>' end-of-data marker, and it drops a final lone hex digit instead of writing it as a padded byte. PDF content and streams decoded this way come out truncated or wrong.

The loop reads one byte at a time. When it sees '>', the present code never writes anything. If isHighDigit is set, it only overwrites digits with the '>' character joined to the string from StringDecoder.StringDecryptor.Decrypt("", 716094133). The loop condition, length - 1 != source.Position || current == '>', ignores the marker as a terminator: termination depends on the stream position, and a '>' actually forces another pass. Whitespace is skipped without touching any state.

I will make '>' the only exit, so the loop becomes while (current != '>'). On '>', when !isHighDigit marks a leftover half-byte, I will write the byte parsed from digits plus that padding string, using the same hex and invariant-culture parsing as the normal path. In the whitespace branch I also flip isHighDigit. That branch still needs checking against the toggling in the hex-digit branch, to be sure whitespace between or inside pairs leaves the pairing intact.

One thing remains open: with the position check gone, a source that never contains '>' may not end cleanly. I need to look at how a zero-byte read behaves.

Tests should cover:
- an even-length run ending in '>'
- an odd-length run, whose last nibble is padded
- whitespace mixed into the digits
- data that follows the '>' and must stay unread